Several members of the document-information object and the range tracker still carry opaque names like c_OMX, c_SE8, c_CG8, c_JG8, c_MG8, c_B87, c_T87, c_Q87 and c_K77. Every reader and writer touches them, and nobody can tell which one is the footnote table, the document options bytes or the start of the current range without chasing definitions. The members need descriptive names, used the same way in every caller, including the comments that mention them. Behaviour must not change: reading and writing documents should produce the same results as before.

Right now this reader gets everything through c_PE8.c_VGX and the range tracker c_RE8 / c_QE8, and the member names say nothing. c_JAX asks c_OMX.IsAutoNumbered, and from its call sites that is plainly the footnote table. c_S5W passes a byte array through to c_SE8, which the writer's c_S5W reaches too. c_WEX and c_ADX both measure from c_QE8.c_T87, and c_ADX then looks the shape up in c_CG8. c_GG8 calls c_QE8.c_K77 to decide whether the section properties need refreshing. ReadFontsAndStyles pulls the defaults from c_JG8 and the font table from c_MG8, then clears c_JG8 when it is done.

The trouble is only readability. The method and local names around these members already show their roles. The local is called "defaults" and typed StyleSheetInformation, and c_K77's result drives UpdateSectionProperties. So I am taking the names from that evidence: Footnotes, DocumentOptions, ExistingTextBoxes, StyleSheetInfo, Fonts, Headers, RangeStart, StoryStart, AdvanceSection. The same goes for the tracker members that other files call, such as IsAtStoryEnd, IsBeforeRange, GetNextBoundary, AdvanceCharacterRun, AdvanceParagraph and CurrentCharacterRun, and for the annotation and position helpers. I could add wrapper properties with the new names and leave the old ones in place, but that would leave two names for every field, and the old ones would keep spreading. A plain rename of the declaration plus every reference is cleaner, because the compiler will flag any reference I miss.

The rename has to reach every caller in one go. That includes the header, footnote and comment story readers, the file writer and the base content reader here. Comments that name the members need the same update. The one in the constructor path about where element reading starts now says RangeStart, and the one in ReadFontsAndStyles says StyleSheetInfo. Reflection or serialization keyed on member names would not be caught by the compiler. I still need to look for any of that, though these members are probably internal and used only directly.

A few spots could quietly change meaning if I get careless. c_ADX in this reader measures from RangeStart, but the header reader's version measures from StoryStart. They are different fields, and I must not merge them. The footnote reader's c_TN8 also reaches Footnotes through a different path, c_PE8.c_W07.c_H77, not through c_VGX, and that expression should keep its shape. Setting StyleSheetInfo to null after copying must stay, because the comment says the method cannot run twice, and that relies on the data being gone. Unreadable names like c_QD7, c_TJ6, c_G06 and c_RG8 stay as they are this time, since I have no clear evidence for what they should be called.

Tests should pin down that nothing behaves differently. Reading a document with footnotes should give the same auto-numbered flags. Reading one with headers and text boxes should resolve the same shape addresses. A document with more than one section should still fire UpdateSectionProperties at the same boundaries, and default fonts should still be applied to styles whose font is 65535. A round trip through the writer should keep the document options bytes unchanged.